The CNCElementType enum carries a block of alias members: Plate, Stud, Web, Log, LOG, BottomChord and Framing. Each one shares its numeric value with a canonical member such as plate, stud, web, log, chord or FramingMember. Because of this, the same kind of member is spelled different ways across the truss, wall and exporter code. BottomChord is used for every truss chord, including the left and right chords, which misleads readers. I want one spelling per element kind throughout the CNC utilities, and no change in how members are classified or exported.

In the truss collection code, chords and webs are tagged through the alias names. ExtractLocationCurvesForTrussMembers is called with CNCElementType.BottomChord for both the bottom chords and the right-and-left chords, and with CNCElementType.Web for the webs. The ForEach that reassigns MemberType uses the same aliases. So do the two CollectedConnectedMembersForFramingElements calls, the default in GetCNCElementType, and the two equality branches in AddCalculatedMember. Everything works today only because the enum maps BottomChord to chord and Web to web. The comment in the enum says as much: a member typed under one name matches checks under the other.

That comment shows the root problem. There are two names for each value, and C# enum equality compares the underlying number, so nothing breaks at runtime. A reader still has to know the mapping. Calling the left and right chords "BottomChord" is misleading. ToString on an aliased value is also ambiguous: when several names share a value, which name comes back is unspecified. That probably matters anywhere member types end up in logs or output.

One option is to keep the aliases and mark them obsolete. I'd rather remove them outright. The compiler then reports every remaining use, so nothing can slip through, and AllMembers becomes the final member again. In this file I'll switch every reference to the canonical names: chord and web. The behaviour stays the same, because each alias had the same value as the name I'm replacing it with. chordsIds still decides chord versus web in GetCNCElementType, and web is still the default there.

Other files need the same treatment. The wall export code uses Stud, Plate and Log. The Scottsdale exporter passes Plate to InitAndCollectCncFrame and to CollectTrussFramingElementCommands. The log export path uses LOG. Framing may be referenced somewhere and would have to become FramingMember; I'll let the build find it. The CncType enum seems to be getting a similar cleanup at the same time: Nothing, Scottsdale_Cnc, Knudson_Chop_System and Hunek_Arkitech are moving to None, ScotSim, KnudsonKfsT1420 and Arkitech in the exporter defaults and switch. I need to check that those call sites compile as a set.

Edge cases: anything that stores CNCElementType as a number, such as serialized configs, is unaffected because the values don't change. Anything that parses or writes the enum by name needs a look. Enum.Parse("BottomChord") or "Web" in saved data or XAML bindings would now fail, and the exact strings matter. I also need to check switch statements elsewhere. Before, a switch could not list both Web and web because duplicate case values don't compile, so existing switches should be fine.

A test should pin down the classification in this file. For a truss with bottom chords, side chords and webs, members whose ids are in chordsIds come out as chord and land in Chords, and every other member comes out as web and lands in Webs. A reflection check that every CNCElementType name maps to a distinct value would stop aliases from coming back. A round-trip of each member type through ToString and Enum.Parse would catch any name-based persistence that depended on the old spellings.